In our editable grids and lists there is already a behavior that swaps a text box back to its read-only text block when the box loses focus, but nothing handles the other direction. Today a user has no way to click displayed text and start editing it in place. We need a click on the text block to hide it and show and focus the matching text box. The click should still select the row in the grid.

TextBoxTextBlockSwitchBehavior only covers leaving edit mode. Entering edit mode has no behavior, so the display-to-edit swap would have to be wired in code-behind for each view. I will write a counterpart behavior on TextBlock that holds a reference to its text box through a dependency property. In OnAttached it subscribes to MouseLeftButtonDown, and in OnDetaching it unsubscribes. The handler collapses the block, makes the box visible and calls Focus on it. Once the box is focused, its LostFocus, handled by the existing behavior, switches the pair back, so the two behaviors form a loop. I use MouseLeftButtonDown instead of a double-click or a handled preview event because I want one click to start editing.

I do not set e.Handled. That way the grid still gets the click and selects the row, so editing does not prevent selection. Edge cases follow from that. If TextBoxElement is unset, the handler throws a null reference, and I want that documented, not silently ignored. The property is registered as UIElement, but the getter casts to TextBox, so a non-TextBox value would read back as null. A test should check that a click collapses the block, shows and focuses the box, and leaves the event unhandled. It should also check that detaching stops the swap.